The MP3 reader's byte helpers have misleading names. The two routines that read four bytes from a buffer are called "...CharsToLong", yet both return a 32-bit int. The native-order one reads an Int32 and the big-endian one builds an int from the bytes. In C#, "long" means 64 bits, so readers of the Xing/VBRI header parsing and the frame-sync checks may expect 64-bit values. The names should say that these return 32-bit integers. Behaviour must stay exactly the same.

Both helpers are private and unsafe, and each takes an sbyte pointer and returns an int. CharsToLong dereferences the pointer as an Int32, which gives machine byte order. BigEndianCharsToLong builds the int byte by byte with the first byte most significant. In this file they feed the Xing flag and frame count, the VBRI streamFrames field at offset 50, and the IsSync tests in the frame scan and the header check. The "Long" suffix probably reflects C's loose idea of long as 32 bits. In C# it plainly means a 64-bit integer, which is exactly what these helpers do not return. I will rename them to CharsToInt and BigEndianCharsToInt instead of changing their return type, because every caller either stores the value in xing.flag, casts to uint or passes the value to IsSync. Widening to long would change semantics for no benefit.

The definitions live in another part of the class. I am renaming them there and, in the same pass, cleaning up a nearby loop. Its counter is oddly named oldBitRate and is explained by a comment saying it only counts checked frames. I will name it checkedFrames and rename nextFrameCount to framesToCheck, and drop the comment. Every call site in this file has to switch to the new names, or the build breaks. I should also search the project for any other uses of the old names, since I cannot assume there are none.

This is a pure rename, so no behaviour should change. An existing test that parses a file with a Xing or VBRI header and checks the frame count and first-frame position should still pass unchanged.